When a PointF array is assigned to a slice of itself (for example lst[1:100] = lst or lst[1::-1] = lst), the result is wrong. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length are. The assignment should follow normal slice semantics, reading the source as it was before the assignment, the same as for any other sequence.

Today, when dstLst and srcObj are the same reference, the code skips the normal path. For step < 0 it calls Array.Reverse on the whole array. For any other step it runs a loop that copies each element onto itself. In both branches start and length are ignored, and so is the length check that the enumerator path applies to other sources. Because of the else-if, that path is never reached for self-assignment. Writing straight from the array while reading it would overwrite elements that have not been read yet, which is probably why the shortcut exists.

I'll replace the shortcut with a snapshot: srcObj becomes a Clone of dstLst. The else-if turns into a plain if, so the copy goes through the same enumerator loop and the same count mismatch errors as any other source. The same pattern appears in the sibling wrappers for byte[][], Aspose.Imaging.PointF, EmfPointEnum, EmfText, Figure, TiffRational and CmykColor, so the same change goes there. Their comments also need to stop describing the reversal behaviour.

Tests should cover:
- a partial forward self slice;
- a reversed self slice with a start offset;
- a self assignment where length does not match the array size, which should now raise the count error.